Two of the 2D joint tests in the physics test class repeat the same setup by hand. Each builds a static "Anchor" body at the origin and a dynamic body 50 units to its right that holds the joint. Each also wires up a segment-counting debug draw, limited to joints, to count what the simulation draws. The copies make the tests long and easy to let drift apart, and a new joint test would have to copy the block a third time. I want the tests to read as scenario and assertion only, with unchanged coverage and expected counts.

Right now Joint2DBetweenTwoBodiesIsCreatedAndRemoved and RevoluteJoint2DLimitsCanBeSetWhileTheJointIsInactive each build the same two entities inline. One is a static RigidBody2D named "Anchor" at Vector2(0, 0). The other is a dynamic body at Vector2(50, 0) carrying the joint, which points back through ConnectedEntityPath = "Anchor". The only difference is that the second body is called "Pendulum" in one test and "Arm" in the other, and nothing in either test looks that name up. Both tests then take scene.PhysicsManager.Simulation2D, attach a SegmentCounter through SetDebugDraw, set DrawFlags to DebugDrawFlags.Joint, call DebugDraw and assert on Segments. The first test does this twice, resetting Segments to 0 by hand between the two draws.

Nothing is broken. The need is readability and reuse. The class already has a small private helper that adds a "Box" body and returns it, and a Step helper, so adding two more private static helpers fits the file. The first builds the anchor and the jointed body, takes the joint as a Component so both DistanceJoint2D and RevoluteJoint2D fit, and returns the body entity. The first test needs that entity to call RemoveComponent(joint). The second helper runs a joint-only debug draw and returns the segment count.

I keep setting ConnectedEntityPath in the test, not in the helper. That keeps the joint's own configuration visible where it is asserted on. It also keeps the helper from depending on a joint base type whose exact shape I would need to check. I name the body "Pendulum" in both cases. That changes the revolute test's entity name from "Arm", which is fine because it is only looked up by its path from the joint side, and the joint points at "Anchor".

I considered keeping one counter and resetting it between draws, as the first test does now. It is simpler to create a fresh SegmentCounter on every call, so no state carries over between draws. The catch is that SetDebugDraw gets called again on the same simulation, replacing the earlier drawer. That is probably a plain setter, but it is worth a quick look to confirm that a second call is accepted and the old drawer is not still invoked. If it kept both, the count after removing the joint would still be 0, but the count before removing it would be correct only on the first call. Each scene also gets exactly one "Anchor", so there is no clash over the path name.

No production code changes, and the other tests in the class keep their own setup. I leave the tests that create bodies differently alone and do not force them through the new helper.

The assertions stay exactly as they are. The distance joint draws 3 segments while attached and 0 after RemoveComponent. The revolute joint, toggled inactive and back to active after LowerAngle = -0.5f and UpperAngle = 0.5f are set, still draws 3. If both tests still pass after the refactor, that shows the helpers rebuild the same scene and the fresh counter per draw does not change the counts.